Several Invoke cmdlets in the NSX Policy SDK, including the firewall session timer binding getter, name their verb through the wrong PowerShell verb group. The project should build and every cmdlet should keep exporting its usual Invoke-… name with the approved verb.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetPolicyFirewallSessionTimerBinding takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless some local type happens to shadow the name, which still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. The value is still "Invoke", so the exported name Invoke-OrgsOrgIdProjectsProjectIdInfraGetPolicyFirewallSessionTimerBinding stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are.

I could write the literal string "Invoke" instead, but the rest of the code uses the verb constants, and the constant is what catches typos. The same mistake appears in many generated cmdlets: segment state, VPC subnet deletes, traceflow, route maps, NAT rules and more. I'll search the whole project for VerbsCommon.Invoke and fix every one. A test should load the module, check that each Invoke cmdlet resolves under its expected name, and check that importing it raises no unapproved-verb warning.